Player state is checked and set with bare integers scattered across several scripts. The sky portal keeps its own private copies of the run and flying values. The same state number can drift to mean different things in different places, and it is hard to tell what any check means. All code should refer to the player's states by shared, readable names.

SkyPort declares its own private constants for running and flying states, 0 and 5. It flips Player.Instance.state between them on each portal hit, and it opens the "天空幻境" alert only when entering flight. Elsewhere, Item and GameManager compare or set state with raw 1, 2, 3 and 4, and Item's comments only restate the numbers. Nothing ties these numbers together, so a change in Player's meaning of a value would silently break SkyPort.

I'm moving SkyPort onto named states on Player, using Player.SKY and Player.NORMAL, and removing the local constants. That way all scripts agree on one definition. Item and GameManager change alongside it, using FLY, DEATH, UP and DOWN. I still need to check that SKY and NORMAL on Player carry the values 5 and 0, so that the toggle behaves exactly as before. A test should hit the portal twice and assert the state goes to SKY, shows the alert, then returns to NORMAL without it.